The example world the job tests play in lacks two donors that the plug-in's serpent-based creature now needs: a serpent model with a head bone deep in its armature, and the root staff whose tendril mesh the creature wears on that head. Without them, building that creature in tests fails or gets skipped. The world should supply both.

Today the world registers the serpent only as a bare creature with its health and the serpent_bite weapon. Its visual has no children, so anything that looks for the head bone finds nothing. The staff_greenroots_tentaroot prefab is not in the scene at all. The plug-in probably finds the head by walking the path Armature/Root/Main/Tail2/Tail1/Head under the visual, and copies the tentaroot SkinnedMeshRenderer from the staff. So I build that exact chain of child transforms under the serpent's m_visual, one Template call per bone, and keep the last one. I also make a staff template with a tentaroot child that carries a SkinnedMeshRenderer, then add the staff to the scene the way the iron is added.

I stay with the same Template and AddPrefab helpers the chest and iron donors use, rather than a new way to build the parts, so the world keeps one style. The bone names must match the game's order, or the lookup still misses. I also update the donor comment. A test should show that the creature spawns with the tendril renderer fixed to the head bone. The new shared reset in the test classes keeps creatures from one job out of the next.